The deploy tests reuse the level-mode tests' menu setup, so they also boot and build the tip prefab. They still hand-build their own main menu screen. Deploy tests should be able to pull in just the level-select screen and card prefabs from the level-mode tests, without a second boot or duplicated menu scaffolding.

Right now `LevelModeTests.Menu` is internal and does everything in one go. It boots the fixture and names the menu root "Canvas". It builds the OkBuyTip prefab with its icons and Image child. Then it creates the level-select prefabs for chapters 1001-1010 and 2001-2010, along with the LevelNormal/LevelBoss cards. `DeployTests.Deploy` calls it for those level-select prefabs. Deploy is moving to open the menu through a shared hub helper, `Hub.Open`, which probably does its own boot, so the boot and tip setup become unwanted baggage.

I'll split the level-select part into its own internal method, `Prefabs`, and have `Menu` call it at the end. That leaves the level-mode tests unchanged, and `Menu` can go back to private. I'd rather do this than give `Menu` a flag to skip boot, because the split reads more clearly. The deploy tests then drop their local `MainMenu` builder and call `LevelModeTests.Prefabs()` after opening the hub. I still need to check that `Hub.Open` leaves a "Canvas" root, or something equivalent, for the level select to attach to. The deploy tests should still reach the deploy screen through the menu's entrance and the level select. The level-mode tests should still pass unchanged.